In the certificate purchase form, two things go wrong while the user fills in the order. First, editing the SAN (extra domains) box does not refresh the domain-validation choices, so they can stay wrong for a wildcard entry typed there. Second, typing quickly fires several price lookups at once, and a slow, outdated reply can overwrite the price of the latest selection, or replace it with an error. The form should always show the validation choices and price for what is currently entered.

Right now `_domain.TextChanged` calls `FillDcvChoices(IsWildcardOrder())`, but `_san.TextChanged` only triggers `QuotePriceAsync`. If `IsWildcardOrder` also looks at the SAN entries (probably it does, and that needs a check), then a wildcard name typed into the SAN box leaves the DCV list unchanged. The fix is to make the SAN handler refresh the DCV choices before it asks for a price, the same way the domain handler does.

The price problem comes from `QuotePriceAsync` being fire-and-forget. Each keystroke in `_san`, and each change of product or period, starts a new `GetPriceAsync` call once a product and a valid period are selected. Whichever call finishes last writes `_price.Text`, and that may not be the newest request. I could cancel the earlier requests with a CancellationTokenSource, but that only helps if the API method takes a token, which needs a look. A simpler route is a request counter field, `_lanHoiGia`. I increment it before each call, keep the value locally, and drop the result if the counter has moved on. The catch block gets a `when` filter with the same comparison, so a failed stale request cannot overwrite a good price with an error message. An exception from a stale request then simply propagates out of the discarded task. Everything runs on the UI thread, so a plain int is enough.

A test should fire two quotes where the first resolves after the second, and check that the second price wins. It should do the same when the first one throws. It should also check that adding a wildcard SAN updates the DCV choices.